In the measure add-in's length command setup, the call that adds the shape parameter wraps its name argument, the resource string for the shape parameter name, in a stray pair of parentheses. This is harmless but noisy and inconsistent with the surrounding code. Tidy it so it reads cleanly, with no change in behaviour.

The code registers the length command through CommandManager.AddCommand, then calls command.ParameterGroups.Add with ParameterItemType.Shape, 0, and Resources.ShapeParameterName. It takes CurrentItem and casts it to ShapeParameterItem. The name argument sits inside its own redundant parentheses. They do nothing to evaluation or type, since it is a single property access. The neighbouring lines pass Resources.CommandName and Resources.ShapeParameterDescription bare, so this one argument stands out and makes a reader wonder whether a cast or expression was meant.

I only drop the extra parentheses. I keep the cast, the ShapeTypeFilter of Line or Polyline, and the Description exactly as they are. There is no edge case here, because the compiled result is the same and nothing else in the file has to change along with it. The existing build is enough to confirm it. Any test, even a manual one, would only need to show that the shape parameter still appears with the same localized name.